The image-stitching codec formats its log notes and error messages with a bare `With(...)` call whose origin is not obvious from the file. This leaves the code tied to wherever that unqualified name happens to resolve, which gets in the way of tidying where the formatting helper lives. The codec should call the project's shared string-formatting helper explicitly, under its full owning type. The missing-shot note, the "does not match stitching bpc" errors and the "Missing shot image at row, col" error must read exactly as they do now.

Right now this codec builds every user-facing message through an unqualified `With`. The summary note says "Missing {} shots out of {} in {} shot row{}{}", adds a plural "s" when `stats.Rows` is not 1, and appends ": message" when `stats.Error` is non-null. The two shot-loading paths throw `DravoNiaException` when a shot's byte depth differs from the stitching depth, and the tile path throws when a shot file is missing at a given row and column. All of these use the same `{}` placeholder style, so they all depend on one helper, and the file gives no hint about where that helper comes from.

The need is to remove that implicit dependency. Other files are changing at the same time, and those changes probably move or remove whatever let `With` resolve without a qualifier here, whether a base member or a static import. I want each call site to name `StringUtil.With` directly. I prefer that to adding a static import or a private forwarding helper in this class, because either of those would recreate the same hidden lookup and leave the next reader asking again where `With` lives. Fully qualifying five calls is cheap, and the call sites then show which formatter they use.

The formatting itself has to stay identical: same templates, same arguments in the same order, and the nested `With(": {}", stats.Error.Message)` inside the outer call also qualified. The `stats.Error == null` check must still guard that nested call so a missing error never dereferences null. `Msg.NoteWithData` still receives `stats.Error` as its data argument. I need to search this file for any other unqualified `With` uses beyond these five. I also need to confirm that `StringUtil` is reachable from this namespace without a new using directive, or add one if it is not. Then I should check that the sibling files that relied on the same implicit helper are updated consistently.

A test should pin down the exact message text. That means building a stitch with one missing shot in a single row and asserting the note reads "row" with no plural suffix. It also needs a case with multiple rows and an attached error, where the note gains the "s" and the ": message" tail. A mismatched-bpc shot should produce the bpc exception with the bit depths (byte depth times 8) and the file name. Beyond that, compiling the file is the main check that nothing still binds to the old unqualified name.